When saved several-line credentials are refused, the app reopens the repeat prescription form in several-login mode, but that new form can pass the refused RepeatNumber and Bsn straight on again, because they are forgotten only after the alert is dismissed. The form should start clean, keeping only the birth year. A missing birth year should not crash.

On the refusal path the method sets App.loginMode to Several and makes a new NavigationPage around a fresh RepeatPrescription the MainPage. Only then does it show the alert, and only after the user dismisses it does it remove RepeatNumber and Bsn from Preferences. The new form probably checks the saved values when it starts and goes on with them, which is how a later visit skips the form. So it meets the refused credentials before they are cleared and sends them again. I move both Preferences.Remove calls ahead of building the new page. That is smaller than teaching RepeatPrescription to tell a fresh visit from a retry. BirthYear stays saved, so the form can still prefill it.

The closing App.birthYear assignment runs on both paths. Today it does int.Parse on Preferences.Get("BirthYear", null), which throws when BirthYear was never saved. A default of "0" gives 0 instead. A test should pin down three things: after a refusal the form is shown again, RepeatNumber and Bsn are gone, and BirthYear remains. It should also check that nothing throws when BirthYear is absent.